In the deserializer's reference-reading paths, the boolean read after the instance index is named `instance`. The name hides what the flag means: whether the stream holds a new instance or a reference to one already read. Rename it for readability, with no change in behavior.

In two places the reader reads a type index. If that index is not -1, it reads an instance index with ReadInt32 and then a flag with ReadBoolean. In the first path, it looks up the DtdType and, when the flag is true, checks _bindData. In the second, when the flag is true it calls the type's _skiper. Otherwise the data refers to an instance already held in that type's instance list, as the Chinese comment says. Calling the flag `instance` reads as if it held an object, yet it only answers whether a new instance follows. I'm renaming it to `isNewInstance` in both places so the two paths match.

This is a rename of a local only, so the order of reads and the branches stay exactly as they are. The other serialization files get the same kind of cleanup for vague local names. A test would only need to confirm that round-tripping shared references and skipping types behave as before.